Converting a fully local virtual directory into a local path breaks when "Root" shows up anywhere except at the start. For example, Root\certs\TrustedRoot has its last folder name rewritten too. Only the leading "Root" folder should map to the package root path, so such directories resolve correctly.

In DecodeString, a virtual directory that is not VFS-mapped is decoded with virtualDir.Path.Replace("Root", RootPath). String.Replace rewrites every occurrence of "Root", not just the leading folder. A path like Root\certs\TrustedRoot therefore has its final segment turned into "Trusted" plus the package root path, which is a nonsense local path. This could also happen with any folder name that merely contains "Root". The fix is to replace only the prefix. I take the package root path and append virtualDir.Path.Substring("Root".Length), so everything after the leading folder stays as it is.

This assumes that every non-mapped path really does begin with "Root". I infer that from the branch, but it is worth checking. If some path didn't, Substring would silently drop its first four characters. A path that is exactly "Root" gives just the root path. I also update the method's summary comment. A test should decode Root\certs\TrustedRoot and expect the root path followed by \certs\TrustedRoot.